The custom filter column extension in the Telerik.Web.UI.CustomExtensions namespace is cluttered with small readability noise. Casts wrap their operands in needless parentheses. One cast goes through "as" only to be wrapped in a hard cast. Boolean tests are written as "== false" and "!(x == null)". A local variable is created only to be passed on once. The demo page's NeedDataSource handler does the same. I want these spots tidied into plain, idiomatic C# with no change in behaviour, so the code is easier to read and review. Filtering, clearing and caching of distinct values must work exactly as before.

This is a readability pass, so behaviour has to stay exactly as it is. Across the file, casts are written with the operand wrapped in extra parentheses. The DistinctColumnValues getter returns (List<string>)(ViewState[key]). Owner_DataBound and clearFilterBtn_Click cast their sender the same way. The DataTable branch of the distinct-value caching iterates ((DataTable)(source)).Rows. None of those inner parentheses change precedence, so I can drop them and the compiled result should be the same.

The one cast that needs care is in list_SelectedIndexChanged. There the sender is turned into a combo with "o as RadComboBox" and then dereferenced for NamingContainer. If o were ever not a RadComboBox, the "as" would give null and the access would throw a NullReferenceException. A direct (RadComboBox)o would throw an InvalidCastException instead. The handler is probably only wired to the filter combo, so either way the sender is always a RadComboBox and nothing observable changes. The direct cast also states the intent more honestly. I'd rather fail loudly on a wrong type than hide it behind "as".

In the filter cell setup, a RadComboBox local named list is created only to be passed to cell.Controls.AddAt(0, ...). Inlining TheFilterComboBox() into the call keeps the order intact. The existing comment says the default text box is removed first and the combo must take index 0, because the get and set filter methods read Controls[0]. RemoveAt(0) still runs before AddAt(0, ...), so that ordering holds. I'll leave that comment where it is, since it still explains a real constraint.

CacheDistinctColumnValue has !(Text == null), which reads better as Text != null. It also has DistinctColumnValues.Contains(Text) == false, which reads better as !DistinctColumnValues.Contains(Text). The short-circuit order stays the same, so the null check still guards the later Equals call. The &nbsp; and empty-string exclusions stay as they are. The duplicate check stays case-sensitive through List.Contains, which matches what the comment promises.

In clearFilterBtn_Click, the FindControl result gets a doubled outer parenthesis, and I can remove that too. The demo's NeedDataSource handler has the same shape as the combo case: a RadGrid local used once just to set DataSource. I'll fold that into one statement on ((RadGrid)source). Its comment about the sender being whichever grid raised the event still applies.

Since nothing is meant to change, the checks are regression checks. Selecting a combo value should still fire the filter command through FireFilterCommand. The clear button should reset CurrentFilterValue and the filter function to NoFilter, blank the combo text and fire the filter command. Binding to a DataTable should still cache distinct, non-empty, non-&nbsp; values, keeping case-different strings as separate entries. A postback with no data source should leave the cache as it was. The filter cell should end up with the combo at Controls[0].